When orders sync to the ERP, each line's unit price fields (sale price, discount price, tax-inclusive price) come through as the line totals, not the per-unit prices. Any line with a quantity above one shows a wrong unit price in the ERP. These fields should carry the real per-unit values.

The insert for each order line passes NTotal as item.Total and NTaxPrice and NTaxTotal as taxPrice and taxTotal. That part is consistent. The M-prefixed unit price parameters are wrong, though. MSalePrice and MDiscountPrice both get item.Total, and MTaxPrice gets taxTotal. So the unit price fields hold extended amounts, and a line with quantity three shows three times its real unit price. The fix is to bind MSalePrice and MDiscountPrice to item.Price and MTaxPrice to taxPrice. Those per-unit values are already computed and used for the N fields, so there is nothing new to derive.

The code just below declares curMSalePrice and curMTaxPrice, with a comment about unparseable rates or tax. I should check that this fallback logic stays consistent with the values now bound. A test should sync a line with quantity greater than one and assert that the M fields equal the unit values while NTotal and NTaxTotal still equal the totals. A quantity-one line should come out unchanged.